When a payroll receipt is stamped, the XML's NumCtaPago does not carry the last four digits of the employee's account; it is shifted one character left. When the document type is set to print and a QR row already exists for the folio, the old row is not replaced. Both should work, and a test should cover them.

In frmReciboNomina the account fragment is built with Mid(txtCuenta.Text, txtCuenta.Text.Length - 4, 4). Mid is 1-based, so that start takes the four characters ending one before the last, dropping the final digit. Starting at Length - 3 gives exactly the last four. In the other spot, the statement whose SQL ends in "doc_folio = " & dblFolio sets CommandText a second time inside the Try instead of running it. The SQL is probably the step that clears any earlier documento_codigo_bd row for the folio, and that step never happens. Calling Cmd.ExecuteScalar there keeps the existing Try/Rollback handling around it, which is less disruptive than restructuring the transaction.

GuardaYTimbra has to reach both paths. I set tipdoc_imprime_digital = 1 so the save takes the printing route the document type asks for. I also insert a leftover documento_codigo_bd row for folio 1 with a NULL image. The existing check that doccbd_imagen starts with &H89 then fails if the stale row survives. For the account, I read the signed XML once and assert NumCtaPago="7891" next to the UUID, which pins down the exact four trailing digits the captured account should yield.